The chat tests are unreliable. The "nothing listens" test can flake if something grabs a port the moment it is freed. The foreign-client test only checks window 1, while other clients may still list "Чужой" because of lines arriving on a connection they have already left.

ConnectingWhereNothingListens currently joins window 3 to FreePort(). That port is probably found by binding and then releasing it, so another process or test can start listening there before Join connects. Then "Нет связи" never shows and the test fails for reasons unrelated to the chat. I'd rather keep a Socket bound to a loopback port with Bind and never call Listen. The port stays reserved for the whole Join, and a connect to it is refused. Disposing the socket in a Using block releases it afterwards. Picking a "surely unused" fixed port would be just as racy.

The foreign-client test asserts only that Names(1) loses "Чужой". A client whose Conn has since changed can still get N or L lines from an old Winsock, and those lines rewrite its name list. So Arrived on a client needs to drop anything whose sender is not its current Conn, while the server keeps handling every connection. The test should wait until none of windows 1 to 4 shows "Чужой". That covers the clients as well as the server.